Several member names in the main viewer form are misspelled, and the typos have spread to every place that uses them. The field holding the construction name is called `ConstructioName`, the method that refreshes the photo scroll comment is `UpdatePhoroScrollComment`, the file-mode list builder for Eizen is `CreatePhotoListInEizen_Mode_FIle`, and the photobox configuration option field is `PhotoBoxConfigutation`. These names make the code hard to search and easy to get wrong when extending it. Every use should move to the correct spellings, and the viewer's behaviour must stay exactly as it is.

The form is a partial class spread over several files. The construction-name field `ConstructioName` starts out as `Constants.DEFAULT_CONSTRUCTION_NAME`. The readers reset it to `DEFAULT_CONSTRUCTION_NAME` when an index file is missing. In Eizen mode it is also set from `Path.GetFileNameWithoutExtension(baseDir)`. After that it is passed to `PhotoBoxH.AnalysisHierarchy`, `AnalysisHierarchyShootingLocation`, `EizenPhotoBoxH.AnalysisHierarchy`, `Check_Input`, `FormComparison`, `JACIC_CheckHashValue` and the CSV default file name, and it is used to build the window title. The name is missing an "n". The other misspelled names are used in the same scattered way, so the typos are not confined to one spot.

I don't want to add correctly spelled wrappers or aliases next to the old names. That would leave two names for the same state, and the misspellings would still be there. Because all of these are private members of one form, I'll rename them outright, everywhere at once. `ConstructioName`, `UpdatePhoroScrollComment`, `PhotoBoxConfigutation` and `CreatePhotoListInEizen_Mode_FIle` all get fixed together.

The renamed method is called in more than one file. This file and one other call it with null as the argument, and a third calls it with no arguments at all. That probably means there is an overload or a default parameter, and whichever it is has to be renamed along with the rest. The comments that mention `ConstructioName`, for example the ones on `ReadConstructionData` about failed probes overwriting the name, should be updated too so they still match the code. The comment that describes the thumbnail item as an index into `DISP_ITEM_PROP[1]` should also get a look, since that line is being changed in the same pass.

In the same pass, the bare indexes into `DISP_ITEM_PROP` and `DISP_ITEM_PROP_EIZEN`, the literals 0 and 1, are replaced with casts of `Constants.DISP_ITEM_Prop.Title` and `Constants.DISP_ITEM_Prop.PropertyName`. This is only safe if those enum members really are 0 and 1, and I need to confirm that where the enum is declared. If either value is different, the lookup would quietly pick the wrong row.

I also have to check the designer and resource files. A designer file might wire `CreatePhotoListInEizen_Mode_FIle` or the comment-update method to an event by name, and if it does, that reference has to change too or the event hookup breaks. The `PhotoBoxConfigutation` field needs its readers and writers found and renamed, probably in the option-loading code. None of this changes behaviour. The construction name strings for `Check_Input` and the CSV default name stay exactly the same, so nothing a user sees is different.

The build is the main thing to rely on here. If any reference to an old name is missed, compilation fails. After that, a smoke test should open a normal-mode dataset and an Eizen folder. It should check that the title reads the construction name followed by " - " and `APP_NAME`, that the hierarchy trees fill in, and that the authenticity CSV default name still begins with the construction name. The file list view in Eizen should still render, and the thumbnail caption items should match what was configured before the change.